In English logs, a line like "Tarsis converted Mirelle's damage to healing by using Blessing of Life I." records the roles backwards. Mirelle ends up as the caster and Tarsis as the target. Mirelle's victim events should name Tarsis as the attacker, so each player's per-player history shows who actually cast the spell on whom.

The template "{1} converted {2}'s damage to healing by using {3}." maps its placeholders to Défenseur, Attaquant and Compétence, in that order. In the sentence, {1} is the player who casts the conversion and {2} is the player whose damage is converted. That makes {1} the attacker in this table's convention and {2} the defender. The neighbouring "You converted damage to healing…" entries agree with this: they set Attaquant to Joueur.YOU as the caster. So the fix is to swap the first two elements to Attaquant, Défenseur. The sentence text stays as it is. Rewording the template to match the old mapping would break matching against real log lines.

A test should parse the Tarsis/Mirelle line and check that the attacker pseudo on Mirelle's ListeEventsVictime is "Tarsis". The summary should credit no damage or healing to either of them, since the line carries no quantity. Other English templates, such as the summon "has requested" phrasing and the restore-life Donateur, are probably worth a look in the same pass.